When a bike trainer asks for a passkey during pairing and the rider enters the wrong one, the settings screen shows no error. The screen treats the failed bonding as handled. A failed bonding should show the same error that closing the pairing dialog without bonding shows, so the rider knows to retry.

Today Device_BondingFinished sets bondingFinished to true whatever the outcome, and on failure it disconnects the device. CheckStatusAndNotifyError then returns early whenever bondingFinished is set or bondableDevice.IsBonded is true. So a wrong passkey looks exactly like a successful bonding, and the error path never runs. The device is left disconnected, and probably nothing tells the rider why. The smallest fix is to store the outcome itself, setting bondingFinished from success. A failed bonding then falls through to the same handling as a dialog closed without bonding. I considered adding a separate failure flag, but it would only duplicate that existing branch. The comment above the early return also needs rewording so it no longer says a failed bonding counts as handled.

One edge case needs care. If bonding fails but IsBonded still reports true for some reason, the early return still suppresses the error. I still need to check whether that can happen. The BlueGiga side is changing too: a refused CCCD write no longer marks the characteristic as subscribed, and discovery waits for the encrypted link. Until the passkey is accepted, the trainer stays Connecting. A test should pin three things down. While the passkey is pending, the trainer should report Connecting and not bonded. After the correct passkey, it should be bonded and Connected. After a wrong passkey, the error should be raised.